Column weights in a row layout get lost. If a column has a horizontal or vertical weight and the layout is copied, cloned or saved and read back, the column comes back unweighted. Because of that it no longer takes its share of extra room. The weights should survive serialization and copying like the origin, span and preferred sizes already do, so a restored layout looks the same as the original.

The serialization constructor of the row layout column info reads OriginX, OriginY, SpanX, SpanY, PreferredCellSize and PreferredLabelSize by name. GetObjectData writes the same set. weightX and weightY are in neither, so they fall back to their defaults after a round trip. ShouldSerialize has a second gap: it decides whether the object is worth writing at all. A column whose only customization is a weight reports false, so the info may never reach the stream. I'll add WeightX and WeightY to the read switch and to GetObjectData, using the same Utils helpers with typeof(float). I'll also make ShouldSerialize return true when either weight is non-zero, which probably means zero is the default. Older streams that lack the entries just keep the field values.

The column's deserialization also needs a look. After it reads RowLayoutColumnInfo, it should set the info's Column back to itself and hook SubObjectPropChanged, so that edits made after a read-back still reach the column. Tests should cover three things. A cloned or copied layout keeps its weights. A deserialized column gets exactly one notification when its info changes, with Column pointing back at that column. A weighted column still widens after CopyFrom.